Each sensor's dashboard menu builder labels its items with a different action enum: the CoMo motor uses one, SmartSensor another, Edwin a third and Ambient a fourth. The same entry, such as Disconnect or Load measurement, therefore gets a different integer id depending on the sensor. The handler that turns a selection back into an action cannot rely on a single meaning for an id. I want all dashboard menus, starting with the CoMo motor one, to use one shared set of action ids. The labels, icons, grouping, headers and enabled/visible states should stay exactly as they are now.

The CoMo motor builder fills a list of MenuItemModel entries. It has a "SmartSensor" header with id -1, then Disconnect and Load measurement. Next comes a "Sensor settings" group that holds nameplate, edit information, regreasing, sensor config, subscription and take-responsibility entries. An "Asset" header with id -1 follows, then favourites add and remove, spare parts, photo, labels, replace sensor, delete and transfer. Each actionable entry casts a MenuClickAction value to int and uses it as its id. Some calls use the named arguments menuItemId and menuItemType, and others pass them by position.

The trouble is that there is no common vocabulary. SmartSensor uses DashboardMenu, Edwin uses MenuItemMnemonic with an Undefined member for headings, Ambient uses MenuItemId, and CoMo uses MenuClickAction. The ids are only ints once they reach MenuItemModel, so a shared click-dispatch path has to know which enum produced a given number. I am moving every builder to a single MenuDashboardAction enum. The MenuItemModel constructor parameters are also being renamed to id, type and subItems, so the named arguments in this file have to follow.

I could keep the per-sensor enums and add a translation table at the dispatch site. That keeps four parallel lists in sync forever, and it is exactly the drift that produced names like TakeResponsible, TakeResponsibilityFor and MenuItemTitle_MenuItemText_TakeResponsibilityFor. One enum with one name per action is simpler. In this file the change is only a swap of each enum member and argument name, so the structure and order of the menu stay as they are.

Several members don't map one-to-one by name, and I need to pick the right counterpart. LoadMeasurement becomes LoadMeasurements and EditAssetInformation becomes EditInformation. Regreasing maps to RegreasingAdvice, and SensorConfig maps to SetMeasurementInterval. TakeResponsible becomes TakeResponsibility, OrderSpareParts becomes SpareParts and AddMarkersQRCode becomes AddLabel. DeleteAsset maps to Delete and TransferAsset to Transfer. The rest keep their names: Disconnect, NameplateSettings, ActivateSubscription, AddFavorite, RemoveFavorite, AddEditPhoto and ReplaceSensor. Headers keep the literal -1. The settings group still passes no id, so it keeps relying on the constructor default. It is worth checking that the default does not collide with a real action value under the new enum. Items that pass no isEnabled or isVisible keep taking those from the constructor defaults, and I am not touching that.

The int values of the new enum members will probably not match the old MenuClickAction values. Whatever consumes the selected id for the CoMo motor dashboard, probably a view model switch, must cast back to MenuDashboardAction and use the new member names. Otherwise selections silently route to the wrong action or to none. That handler, and any other callers that still reference MenuClickAction or the old named parameters, still need a look. Once all builders are moved, the old per-sensor enums can likely be removed.

A test should build the CoMo motor menu and check each item in order. It should pin the exact MenuDashboardAction id per label, in particular the renamed mappings such as Text_SensorConfig to SetMeasurementInterval and Text_AddLabels to AddLabel. It should check that both headers carry -1 with type Header and that the group has the expected six sub-items in order. Icons and explicit enabled/visible flags should come out unchanged. A companion test on the dispatch side should confirm that every id the builder emits resolves to a handled action.